The board-loading code labels the two boolean fields of each plan entry as a "star" flag and an "invisible" flag. Those labels probably do not match what the tile setup does with them: the first flag seems to say whether the cell holds a block, and the second whether it holds a star. Anyone editing level data or this loader is misled about what each field controls. The local names and comments in both plan formats, the numeric-row one and the six-digit string one, should describe the fields accurately.

Both loaders in `Board` build each tile the same way. The numeric form reads `plan[planIndex][0]` as the board type, `[1]` as the block type, and treats `[2] == 1` and `[3] == 1` as two flags. The string form uses `BOARD_TYPE.BASIC`, parses characters 2–3 as the block type, and parses characters 0–1 and 4–5 as the two flags. Each then calls `boardTile.Init(boardType, blockType, flagA, flagB)`. The locals are named `star` and `invisible`, and the comments repeat those names. From how the values are used, the third and fourth arguments of `Init` probably mean "has block" and "has star". I still need to check `Init`'s signature to confirm that.

I only want to rename. I will not reorder the fields or change which index or substring feeds which argument. The level data already depends on these positions, so any reordering would silently break existing levels. I'll rename the locals to `hasBlock` and `hasStar` and rewrite both comments to name the fields in their actual positions. The string comment needs care: the has-block flag is first, the block type is in the middle, and the has-star flag is last. The existing warnings stay, since the behavior they describe does not change: numeric rows need at least four entries, and a string shorter than six characters or containing non-digits makes `Int32.Parse` or `Substring` throw.

Nothing else should need to change. The values passed to `Init` are identical, so this is a readability fix. A test should pin the mapping in both formats. A numeric row with index 2 set to 1 and index 3 set to 0 should produce a tile with a block and no star. A string such as one starting "01" and ending "00" should give the same result. Swapping the two flags should give the opposite.